Opening a score from a link still handles Score and Movement links and treats a missing link type as a null value. That no longer matches how links are modelled in the app: the link type is always set, with a dedicated value for "no type". The opener should support only the remaining link types, return the link-type error for anything else, and use the renamed error value.

Right now the constructor fills `_linkLoaders` with four preparers, including `ScoreScoreLinkPreparer` and `ScoreMovementLinkPreparer` next to the Instrument one. The open method checks `openInfo.LinkType.HasValue`, looks up `.Value`, and on every failure path returns `ScorePrepareError.LinkType`. The link type on the open info is probably no longer nullable, and it now carries an Unknown member instead. Score-type links are also being dropped elsewhere, for example from the content-strip target map. So `HasValue`/`.Value` will not compile, and the Score and Movement entries point at link kinds we no longer open. I'll remove those two entries and change the comment to say two supported types instead of four.

I'm keeping the dictionary lookup and the single error fallthrough rather than adding a switch. The guard becomes a comparison against `LinkType.Unknown`. `TryGetValue` would also miss on Unknown, so the guard is partly redundant, but it makes the "no type" case explicit. Unknown, any type missing from the dictionary, and a `FileNotFoundException` from a loader should all return the same link-type error. The error enum value is being renamed, and all three returns need the new name.

Still to check: callers that match on the old error name, and whether the Score and Movement preparer classes should be deleted or are used elsewhere. Tests should cover these cases:
- An Instrument link reaches its preparer.
- Unknown, Score-era and other unregistered types return the link-type error.
- A loader throwing `FileNotFoundException` returns that error too.